The Apex sketch integration tests count how often an entry appears in ApexLog.txt in three separate places. Each place repeats the same split-and-subtract expression inline, which is noisy and hides what each assertion checks. I'd like the counting written once in the test class and reused wherever a test checks how many times an entry was logged. The assertions should read as plainly as "this was logged twice", and no test's behaviour should change.

Right now three assertions each take `Log`, which reads ApexLog.txt from `_dir`, and split it on a one-element string array with `StringSplitOptions.None`, then subtract one to get the number of occurrences. They count "Saved: " plus the sketch path, "Sketch Loaded", and "Apex Sketch app closed". The expression is the same each time except for the entry text, so an error in one copy would be easy to miss and hard to spot against the others. I'll add a small private expression-bodied helper, `LogCount(string entry)`, next to the `Log` property, using exactly that split-minus-one logic, and have the three assertions call it. I'm keeping split rather than switching to a regex or `IndexOf` loop, because split counts non-overlapping matches the same way the inline code does, and a regex would need escaping for file paths in the "Saved: " entry.

Edge cases stay as they were. Because the helper reads `Log` each time it is called, it sees the file as it is at that moment, which matters in the exit test where the log grows after `SketchClient.ExitApp()`. Nothing outside this test class changes, and the `Assert.Contains` checks stay as they are. The existing expected counts of 1, 2 and 2 are what pin the refactor down. If they still pass, the helper behaves the same as the inline code did.